On Linux, the markers are kept machine-wide in /var/lib/dalnozo-backup. If the process has no write access there, for example because it was started without root, it falls back to the user's application-data folder. It then reads only that folder, so markers already written machine-wide (say, by an earlier run as root) are not seen. Those markers should still count when they can be read, so that state recorded by one kind of start is not lost to the other.

Today MarkerDir probes /var/lib/dalnozo-backup once by creating a probe file there. If that fails with an IOException or UnauthorizedAccessException, it settles on the per-user folder under LocalApplicationData. ReadMarker then looks only at MarkerFile(name) in whichever folder won. A process running without root ends up with the user folder and never reads a marker that a root run left in the machine folder, even though that file may well be readable. I want ReadMarker to consult both places. I'll pull the path into a constant, MachineMarkers, and give MarkerFile an optional directory argument. Then ReadMarker can build both candidate paths, drop the duplicate with Distinct when MarkerDir already is the machine folder, and keep the ones that exist.

The real question is how to combine two values. Markers look like lists of entries, so I'll join the found contents with "|" rather than pick one. That needs a look at the callers to confirm they split on "|" and tolerate an empty piece. A file that exists but can't be read (permissions, I/O) becomes an empty string instead of throwing, and if neither file exists the result stays null as before. WriteMarker is unchanged and still writes only to MarkerDir.Value. A test should cover three cases: a marker present only in the machine folder is returned while the user folder is active; both present are joined with "|"; and the machine folder being the active one yields no duplicate.